In the control settings menu, the Buttons and Joystick toggles don't act as a single choice. Picking one can leave the other on too, and tapping the active one may turn it off. Exactly one should stay selected, and the saved choice should show again after the main menu reloads.

In the test scene, ControlSettingsMenu gets two independent Toggles, ButtonsToggle and JoystickToggle. Each toggle's onValueChanged calls HandleToggleChange. Nothing links the two, so tapping JoystickToggle probably leaves ButtonsToggle on. Tapping an already-on toggle can switch it off and leave no choice at all. The fix I'd rather use is Unity's ToggleGroup on the menu's object, with both toggles assigned to it. By default it keeps one toggle on, so a tap on the active toggle does nothing. The other option is more manual syncing inside HandleToggleChange, which is easy to get wrong. The scene builder has to add the group. The real MainMenu scene probably needs the same wiring.

One edge case is that switching fires onValueChanged on both toggles. I still need to check that HandleToggleChange writes SelectedControls from the final state, not from whichever event fires first. The test should confirm that the other toggle turns off and that a repeated tap keeps the current toggle on. It should also check that PlayerPrefs follows the choice and that after Load("MainMenu") the toggles show the saved selection. I still need to check how the menu restores that on load.